The text dump of the game state is missing things a player sees on screen, so anyone reading it cannot fully follow a run. It gives the turns left but not which floor the party is on. It leaves out anything a hero is saying in a speech bubble. It also gives no sign that the stairs are locked until the key is found. Add all three to the dump so it matches what is on screen.

The state dump builds a string from the game scene. It writes the timer text, the quest cards, the heroes with health and attack (the leader marked with a star), the open dialogs, and then a grid of cells. Each cell is the model name, plus health for heroes and monsters, and in parentheses when the sprite's red channel is dimmed. The floor number is never written. Neither is any text in the HeroSpeech bubble, and the stairs always read the same whether the key is held or not. I'll put the floor on the same line as the turns, as GetCurrentDepth() + 1, because depth probably starts at zero and players count floors from one. Speech gets its own line, only when HeroSpeech.Instance.MessageText.text is not empty, together with the bubble's x position so a reader can tell which hero is speaking.

For the stairs, I'll mark a cell "locked" when the model is a StairModel and Game._haveKey is false, as an else branch after the hero/monster check. This assumes _haveKey is a static that is reachable from this code, which still needs a look. The same goes for whether HeroSpeech.Instance can be null before the scene loads. A test should pin down the floor number being one-based, the speech line appearing only when text is present, and the locked tag disappearing once the key is picked up.